Several test classes each carry their own identical private helper that reaches into LogView's private static rules by reflection. RunPageTests, MapAndTaxTests and FigureTests all do this. The test harness also repeats the two lines that reset RunData's session state (the index and the summary cache) in more than one place. This duplication makes the tests harder to maintain: a change to how private rules are reached, or to what counts as session state, has to be made everywhere. I want one shared way to do each, used by every test.

Right now RunPageTests has a private static Call that looks up a method on LogView with BindingFlags.Static | BindingFlags.NonPublic and invokes it with null as the target. MapAndTaxTests and FigureTests each define the same helper word for word. Separately, Game's setup clears RunData's "_index" field and the "Cache" dictionary in two lines, and RunDataTests repeats those two lines twice to simulate a new session. Nothing is broken. It is only copied code, and the copies could drift.

The test harness class Game already exposes static Get and Set for reflection into private state, so it is the natural home for both. I'll add a public static Call there with the same body, and a ForgetRuns that does the index-and-cache reset. Game's own setup will call ForgetRuns as well. In RunPageTests I drop the local Call and route every call site through Game.Call: Short, Compact, Clock and PactSource. Their arguments and expected strings stay exactly as they are. I'm not folding MapAndTaxTests' LoadMap into this, because it casts to IList and takes a path. It can stay local.

One subtlety sits in RunDataTests. The last step clears only the Cache and deliberately keeps the index. Swapping in ForgetRuns there would change what the test checks, so I'll leave that line alone and add a comment saying the index stays. No assertions change. The existing tests passing unchanged is the check that the shared helpers behave exactly like the copies they replace.